Several test classes each keep their own private reflection helpers for reading non-public view fields and clicking UI buttons. The copies differ slightly in behaviour. The tests should share one set of helpers so that button clicks and field lookups behave the same in every suite.

The Start tests have a private Click that walks up the type hierarchy with BaseType until it finds the named non-public instance field. It then casts that field to UISimpleButton and calls OnPointerClick(null). The Player tests have a flatter Field and Click that only look at the exact runtime type, so a button declared on a base view would make them dereference null. The Quests tests have a generic Field<T> with the same single-type lookup. I want these copies gone, with every file using one shared static class through a using static import. The Start version's base-type walk is the behaviour I keep, because it works wherever the field sits.

In Quests, the local Button helper still calls Field<UISimpleButton>. That means the shared class has to offer a generic Field<T> as well as Click, and the Player call sites probably need Field in some form too. The walk throws a NullReferenceException when it reaches a null type, so the shared version should stop once it runs out of base types and fail with a clear message naming the missing field. The tests should pin three things: clicking a button declared on a base class, reading a private field on the concrete type, and getting a clear error when the name is wrong.